In the linked-asset handling of the DAM engine, the navigator that holds the result of looking up a linked asset ID in the existing link list is named as if it held a "target entity security digital string". It actually holds the DIGITALASSETID node of an asset that is already linked, or null when no link exists yet. The misleading name makes the null check and the later climb to the parent DIGITALASSET hard to follow. Please give it a name that says what it holds. Behaviour must stay exactly as it is.

Today xpathnav_TargetEntitySecDigString receives the result of SelectSingleNode on xpathnav_LinkedAssetListXML. The query matches DIGITALASSETID elements whose text equals str_LinkedAssetID under DIGITALASSETCOLLECTION/DIGITALASSET/DIGITALASSET_LINKASSET/DIGITALASSET. A null result means there is no link yet, and the linked asset then goes through the denied, deleted and expired checks. Otherwise the code calls MoveToParent to reach the DIGITALASSET element and reads NAME into str_LinkedAssetName. Nothing in that flow has to do with a "string" or with security digitals, so the name hides the meaning of both the null test and the parent climb. The nearby comments already explain it, which shows the name itself is not doing the job.

I'll rename it to xpathnav_AlreadyLinkedAssetID. That keeps the xpathnav_ prefix used by the other navigators here, such as xpathnav_SecDigital and xpathnav_ParentSec. It also states both facts a reader needs: the node is an asset ID, and finding it means the asset is already linked. I'm not adding a wrapper or a helper method, because the goal is readability only.

Every use has to change together: the declaration, the assignment, the null check, the MoveToParent call, and the two NAME lookups. If any use keeps the old name, the build fails, so the compiler will catch a missed one. MoveToParent still mutates the navigator in place. The new name describes the node as it is first found, before the climb, which is acceptable given the comment there.

A test would only need to confirm that behaviour is unchanged. An unlinked ID should still take the checks path, and an already-linked ID should still yield its NAME. Similar local renames are happening in sibling files of the engine, and they carry no behaviour change either.